Building a report participant for the owner of something on the galaxy map is tedious today. Every caller has to copy the owner's id, name, power, stargate flag and report id by hand, plus the corporation, avatar and MCC level when the entity is a planet. I want one simple way to build it straight from the map entity, so the fields are filled the same way everywhere.

UserParticipantInfo already has a long constructor that takes user id, entity id, name, power, level, corporation tag, name and flag, avatar URL, stargate flag and report entity id. Anyone who starts from a GalaxyEntity has to unpack all of those. Some of them, like MccLevel, the corporation fields and AvatarUrl, exist only on GalaxyPlanet, so every caller repeats the same type check. I'll add a constructor overload that takes a GalaxyEntity and chains to the existing constructor. That keeps one initialization path instead of duplicating field assignments. A static factory would work too, but an overload matches how the class is already built.

When the entity is not a planet, the level falls back to 0 and the corporation and avatar fields become null. That needs to be documented. Non-planet map entities probably have no meaningful MCC level. The nullable strings rely on the existing constructor and the serialized keys accepting nulls, which I should still check. A test should cover two cases. A GalaxyPlanet should carry its MccLevel, corporation and avatar through. A plain GalaxyEntity should get level 0 and null corporation and avatar. In both cases UserId, Id, UserName, UserPower, HasStargate and ReportEntityId should be copied.